When an image element is parsed, its type is worked out from a stale ImageSource left over from earlier input, not from the text this element carries. A URL or file scheme in the element's own text should be able to override the declared type.

Right now ParseImageType gets the declared type attribute together with ImageSource, but ImageSource at that point still holds whatever it had before this element's text is read. The comment even describes that as the intent, yet it means a scheme in the current text can never override the declared type. Instead an old value from a previous element, or nothing at all, decides the type. The override rule is right; the ordering is wrong.

I'll make the first ParseImageType call pass null for the source, so it depends only on the attribute and acts as the gate for whether the text is read at all. When the type isn't None, I decode the text with Base64ToString and then call ParseImageType again with that fresh ImageSource, so a URL or file scheme in the text can change the type. When the type is None, the text is still skipped, so no download follows. I'm not reading the text unconditionally first, because that would undo the rule that a None type never touches the text. A test should decode an element whose declared type differs from the scheme in its text and check that the text's scheme wins. It should also check that an element declared None leaves ImageSource unread, whatever earlier value it held.